On the PVP team info screen, the play-ticket recharge countdown does not run reliably. It stops when the server reports -1 for the next charge time, and the separate play-time display is never started here. The recharge timer should keep ticking while a recharge is pending.

Right now the refresh path restarts the UpdatePlayPointChargeTime coroutine. That coroutine loops only while next_charge_pvp_play_point_seconds is above zero. The RepeatPlayTime method already exists, but this refresh never schedules it. When the value is -1, the do-while exits after a single pass. I think -1 is a sentinel for a charge time that is not known yet or is pending, not for "no recharge", so quitting there freezes the countdown. The fix is to keep the loop running while the value is positive or exactly -1. Any other non-positive value, such as 0, should still end it.

Next to the coroutine restart, I call CancelInvoke("RepeatPlayTime") and then InvokeRepeating with a 1 second delay and a 1 second interval, but only when the seconds value is positive. Canceling first keeps repeated refreshes from stacking invocations, the same way StopCoroutine is already used.

Tests should check three things. A -1 value keeps the coroutine alive. A value of 0 ends it. Refreshing twice leaves a single RepeatPlayTime schedule.